When a register has an empty units string, the decoded value in the register tables gets a trailing space. This happens for both input and holding registers. Registers without units should show the decoded value exactly, so that displayed values and checks against them stay clean.

The register tables build each row's Data from info.decoder.Decode on the raw register value. When info.units is not null, they append a space and the units. In the register catalog, a register without units probably carries an empty string rather than null. In that case the check passes and Data ends in a stray space. Something like "Temperature input" then never equals the clean decoded text. It also probably trips any code that parses the text back for a write.

The fix is to test with string.IsNullOrEmpty in both places, the input-register path and the holding-register path. That keeps null and empty in one rule. Normalising the catalog entries instead would leave the UI fragile. Registers that do have units, like "°C", still read "23.5 °C". A test should assert both forms on a polled device: a unitless holding register's Data equals the bare decoded text, and a unit-bearing input register keeps its units.